The assembly-resolve handler that loads embedded dependencies has a stray call whose result is discarded, and it spells out System.IO types in full where short names would read more plainly. Tidy it so the handler is easier to read, and keep its behaviour unchanged.

Right now the resolve handler builds a resource name from the entry point's namespace and the requested assembly name. It then calls GetManifestResourceNames and throws the result away. Nothing reads that array, so the call only costs time on every resolve. After that, the handler throws a FileLoadException at once for names containing "OptaneShellExt". Otherwise it opens the manifest resource stream and wraps any failure in a FileLoadException, keeping the original as the inner exception. I'll drop the dead call and shorten System.IO.FileLoadException and System.IO.Stream to their short names. This matches the cleanup elsewhere, such as typo fixes in region names and variables and a shortened System.Threading.Mutex.

The short names only compile if System.IO is imported at the top of this file. I still need to check that, and add the using directive if it is missing. Behaviour should stay identical: the same exception type, message text and inner exception. A test should pin that down. It should check that an OptaneShellExt request still raises FileLoadException immediately, and that a missing resource still surfaces as FileLoadException with the original error inside.